When a workflow operation fails before a case exists, the catch handler in the workflow manager tries to build a WorkflowException from the process's workflow class name. Because there is no process yet, a NullReferenceException is thrown instead, and it hides the real cause. Callers such as plan abort and plan execution expect a WorkflowException that carries the original error as its inner exception. The handler should always raise that WorkflowException, whether or not a process has been created.

There are four catch blocks in this file with the same shape. Each one traces the error message, then throws a WorkflowException with UnknownError, the message, the original exception, and process.ProcessVO.WorkflowClass.DisplayName as the last argument. The first block already carries a comment that says the problem outright: when the failure happens before a case exists, process is null, and reading the display name throws a NullReferenceException in place of the WorkflowException. The other three blocks dereference process in the same way, so they have the same flaw.

I make the same small fix in all four. If process is null, I pass a placeholder string, "(unknown)", in place of the workflow display name. Otherwise I keep using the display name as before. The exception type, the error code, the message and the inner exception do not change, so callers that catch WorkflowException or read InnerException get what they expect. I could restructure the handlers or move the throw, but that would change behaviour beyond this bug. I only guard against process itself being null. I do not guard ProcessVO or WorkflowClass, and whether those can be null on a process that does exist still needs a look. The comment describing the bug can go once the guard is in place.

A nearby CreateProcess call reads procDef.DisplayName for diagnostics and probably needs a null-conditional as well. A test should fail an operation before any case is created and assert two things: a WorkflowException comes out rather than a NullReferenceException, and its inner exception keeps the original message. The plan-abort test, for example, expects the "locked" message.